The menu screen that draws the Back and Select prompts builds its mouse hit boxes with long expressions full of explicit float casts that do nothing: the caption width is already a float, and the sprite height times SPRITE_SIZE is already a float before it is cast. This makes the lines hard to read and review, and the same clutter sits in other resolution-scaling code. I want those redundant casts gone so the hit-box code is easier to follow. Every hit box must keep exactly the same position and size at every resolution, with gamepad and keyboard prompts alike.

Today the screen draws a cancel prompt and an ok prompt. The gamepad branch uses the B and A button sprites, and the keyboard branch uses the Escape and Enter key sprites. For each prompt it builds a Rectangle in reference-layout units. X comes from EvMessagePositionHelper's A or B message position. Y is that position lifted by BButton.Height / 8. Width is the sprite width times SPRITE_SIZE plus the measured caption width. Height is the sprite height times SPRITE_SIZE. EvMathHelper.GetSpriteRectangleAndPositionAccordingToResolution then converts the rectangle in place to screen resolution. All four rectangles wrap text_size.X in a (float) cast, though it is a Vector2 component and already a float. They also cast the sprite height to float before multiplying by SPRITE_SIZE.

Nothing is broken here. The problem is readability: these are some of the longest lines in the file, and the extra casts and parentheses hide what the rectangle is made of. I plan to drop only the casts that cannot change the result. I keep (float)(Width * SPRITE_SIZE) on the width term as it is, because touching it gains nothing in clarity. The Y lift stays integer division of BButton.Height by 8, in both branches. The keyboard prompts keep borrowing the B button height for that lift. That quirk is separate from this cleanup, and changing it would move the hit boxes.

The main thing to check is that each removed cast is truly a no-op under C#'s numeric promotion rules. Adding a float to a float is unchanged. For the height, int times SPRITE_SIZE gives the same float as the explicit cast, provided SPRITE_SIZE is a float. The existing (float)(Width * SPRITE_SIZE) makes that likely, but I will confirm the constant's type. If it were a double or an int, the removed cast would change the arithmetic. The outer (int) truncation stays, so the rounding is unchanged.

The same cleanup probably belongs in the other scaling code that uses the pattern: the viewport / 1280f and / 720f arrow rectangles, the resolution scale factors for the slider, the EvMathHelper width and position math, and the HUD scale. Each case rests on the same argument. An int operand meets a float operand, so it is promoted implicitly, exactly as the explicit cast did. The slider's click fraction stays a float division because the denominator keeps its cast. The fade overlay's Color construction goes from four byte arguments to int literals plus a byte alpha. That switch can move overload resolution from one Color constructor to another, so it still needs a look to confirm the resulting colour is identical.

I am rejecting a broader refactor, such as pulling the hit-box construction into a shared helper or storing precomputed sizes. It would be cleaner, but it would mix a behavioural risk into what should be a pure readability pass. Keeping each expression in place lets a reviewer compare the old and new versions term by term.

A test should pin down that m_clickable_cancel and m_clickable_ok come out with the same X, Y, Width and Height as before for both input modes. It should use known sprite sizes and caption widths, run through the resolution conversion, and cover at least one non-reference resolution. At such a resolution the scaling produces fractional values before truncation, so an accidental change to the float math would show. A mouse click just inside and just outside each box should still hit and miss as before.